When someone forwards a protected file by re-attaching its stub (the .tdf.html file a recipient saved from an earlier mail), the chip in the new mail only knows the file name, policy and preview link. Anyone who downloads from that chip, including the file's owner, ends up with the preview link instead of the file. The owner should get the decrypted original file, and other recipients should still get the stub's preview link. This matters because owners who re-share their own protected files expect to open them directly from the new mail.

Today `PersistentFileProtectionHelper.GenerateTdf` takes only the chip metadata. It builds a `ReattachedTdf` holding the chip's policy id and a reference-value payload made of the file name, the `PfpPreviewLink` and a mime type. `GeneratePreviewLinkUrl` reads the link back from that payload. The chip TDF has no key access and no payload link, so even when the contract says the reader is the owner, there is nothing to decrypt. In practice every reader is sent to the preview link.

The key access and payload link are already at hand. The chip's preview link is the original mail's link, and the reading side loads it together with the mail's other remote content links. The original file's manifest is therefore in `RemoteContentLinkTdfs`. I plan to pass those TDFs into `GenerateTdf` and look up the attachment whose `PolicyUUID` matches the chip's `TdoId`, ignoring case. If I find it, I build the `ReattachedTdf` from the original's serialized form and copy its `RcaInfo` across, since that probably does not survive serialization. Reusing what the reading side already loaded is simpler than fetching the manifest a second time for the chip. If nothing matches, or no links were loaded, I fall back to the current chip-only TDF.

Once the TDF is built from the original, its reference-value payload is the original's. That means the preview link can no longer be read back from the payload. I will store the chip's link in a `PreviewLink` property on `ReattachedTdf` and have `GeneratePreviewLinkUrl` return that. A recipient then keeps the stub's link in both branches. The one caller in the forms code, which currently passes only the matched chip, also has to pass `exMsg.ProcessMsg.RemoteContentLinkTdfs`.

The test should run the whole round trip. It sends a secure mail with a PDF to bob and builds bob's stub from the add-in's template using that mail's policy and preview link. It then re-attaches the stub in a second secure mail. Next, it reads that mail the way the reading pane does: find the re-attached chip, generate the TDF, and fetch the contract. An owner decrypts the file, and anyone else gets the preview link. For bob the result must equal the original preview link. For alice, who is probably the sender in these tests, it must equal the PDF text. To make this possible, `SendReadTests.Read` needs a sibling `ReadMsg` that returns the processed read message rather than only the HTML.